In the pan tool, a Ctrl-modified left drag enters zoom-move dragging. When the left button is released, the tool stays in zoom-move mode as if the user had chosen it from the zoom-move control. It should only stay in move mode when the drag actually started from that control. A Ctrl drag should return to neutral on release, so the user is not left in a mode they never asked for.

Right now the release handler for HoverTarget.ZoomMoveMove only looks at the button. On a left release it goes back to HoverTarget.ZoomMove, and on any other release it goes to Neutral. There are two ways into ZoomMoveMove. One is the mouse-down case for HoverTarget.ZoomMove, which records _mousePos first. The other is the Control-key branch later in the tool. The release handler can't tell these apart, so a left Ctrl drag ends in sticky ZoomMove.

I'll add a _zoomMoveArmed field. It gets set to true on the path from the ZoomMove control and cleared on the Control-key path, and the release keeps ZoomMove only for a left release with the flag set. I'm not adding a separate drag state, because that would mean touching every place that already handles ZoomMoveMove. The flag is set on both entry paths, so a stale value can't carry over. A test should check that a left release after a ZoomMove-started drag returns to ZoomMove, that a left release after a Ctrl drag goes to Neutral, and that a non-left release still goes to Neutral either way.